The payroll calculation module still formats its dates through the old VB6 compatibility `Format` routine. It uses that routine to normalise the start and payment dates to the first of the month, to build the `#mm/dd/yyyy#` bounds in the FichaFinanceira query, and to compare year-month values when adjusting vacation payment dates. We want the project off that compatibility dependency, moving to the project's own VB6 helper library. The resulting strings must be exactly the same. Any drift in day/month order or in what `MM` means would silently select the wrong payroll rows.

Today the routine in modCALCULO resets PDataInicio and PDataPgto to the first of their month with VB6.Format and "dd/mm/yyyy". It then builds the FichaFinanceira query with four Between bounds, each formatted as "mm/dd/yyyy". The upper bound is always the first of the next month minus one day. In the vacation branch it compares the DtPagamento and DtCompetencia values against glcDataCalculo as "YYYYMM" strings to decide whether locDtPagtoFerias takes locDtPagtoFolha. Every one of these calls goes through VB6.Format, which is probably the compatibility-library Format.

The need is to stop depending on that library. The same move is under way elsewhere: clsHistorico's date stamps and filters switch the same way. The support module also gains a Screen property backed by VBLibrary.VB6Methods.Screen6. That suggests the compatibility import is going away and anything it supplied has to come from the helper library instead. So I replace each VB6.Format call here with VB6.VB6Methods.Format6 and change nothing else.

I could have called .NET Format or ToString directly, but the format strings rule that out. In "dd/mm/yyyy" and "mm/dd/yyyy" the lowercase mm is meant as month. In clsHistorico's "HH:MM:SS" the MM is meant as minutes. "YYYYMM" is written in upper case. Those are VB6 format rules. .NET would read lowercase mm as minutes and would not treat "YYYY" as a year, so a plain substitution would corrupt the SQL literals and the comparisons. A VB6-faithful formatter keeps the existing strings valid untouched, which is the point of Format6. It also keeps the change mechanical and easy to review.

There are edge cases to respect. PDataInicio and PDataPgto receive a formatted string and are later passed to DateAdd and to Format6 again, so Format6 must accept the same inputs VB6.Format did. It must take both Date values and strings that parse as dates under the current culture. The month-end computation has to keep giving the 28th or 29th for a February start. The "YYYYMM" comparison with > relies on fixed-width output. If Format6 ever dropped a leading zero or returned something other than six digits, the ordering would break. Null or empty field values from snpWork2 also need the same handling as before, and that still needs a look inside Format6.

Other places probably still call VB6.Format. The other modules in this batch need the same substitution, and any remaining references to the compatibility namespace have to go before the reference itself can be dropped. I should grep for VB6.Format and for other compatibility members the screens use. Screen.MousePointer is one, which the new Screen property already covers.

A test should pin down what Format6 produces for a fixed date. "mm/dd/yyyy" should give month first, "dd/mm/yyyy" day first, and "YYYYMM" a six-digit year-month. "HH:MM:SS" should give minutes in the middle. Building the FichaFinanceira SQL for a February start in a leap year should yield the 29th as the upper bound. The output should match, character for character, what the old routine produced for the same inputs.